The test suites each build the same pieces of the world by hand. The player is made from its prefab, with Player.instance set, in several places across the farm, activity and quest tests. The error tip panel is registered once in the farm tests and again in the activity tests, and the two copies lay it out differently. The confirmation dialog and the private-field filler are likewise local to single suites. Every suite should get these from one shared definition, so the error tip matches its real prefab everywhere and a change to the player or panel setup is made in one place.

In the farm tests, making the player takes two steps, repeated in Fabricator, in J23 and in the fertilizer test. First World.RegisterPlayer, then instantiating DataLibrary.Get().playerPrefab2, taking its Player and assigning it to Player.instance. ActivityTests.NewGame and QuestTests.PlayerAndCamera repeat the same steps. The error tip is worse off. FarmTests.ErrorTipPanel registers UI_ErrorTip with a sibling child "shake" carrying NewNewTest and a label built by the local Label helper under "tip". ActivityTests.ErrorTip instead builds a "text" ContainedText with a "tmp" TextMeshProUGUI and puts NewNewTest on the label itself. The same panel is therefore shaped two ways depending on which suite registers it.

I'm moving these into the World helper class next to RegisterPlayer, CameraRig and Contained. MakePlayer does the register, instantiate and assign, and returns the Player, because ActivityTests.NewGame needs the instance back. RegisterErrorTip follows the activity-test layout through Contained, with the shaker on the label, which is closer to how the prefab's message label is shaken. I'm also moving the confirmation dialog from QuestTests and Fill from ActivityTests into World, since other suites will want them too. I could leave each suite's copy and only align the error tip layouts, but the copies would drift apart again. One definition per piece stops that.

In the farm tests, the two ErrorTipPanel calls become the shared registration, the local ErrorTipPanel goes away, and each of the three player blocks becomes a single MakePlayer call. The Label helper stays, since the transfer panel and others still use it. In ActivityTests, the boulder prefab's Fill calls switch to World.Fill. In QuestTests, the confirmation-dialog call switches to the shared registration.

The main risk is the transfer test's final assertion. It reads UI_ErrorTip.instance.textContainer.textComponent.text and expects "Nothing to transfer...", so the shared registration has to wire textComponent. Contained probably does this, as the activity version did by hand, but I still need to confirm it sets both container and textComponent. The shaker moving from a sibling "shake" object onto the label might also matter if UI_ErrorTip looks up NewNewTest in a particular place. I need to check how it finds it. The existing assertions serve as the test: the farm transfer test's error message, the fabricator and tree-shaking tests that depend on Player.instance, and the activity and quest tests that use the error tip, the dialog and Fill should all pass unchanged.